The doc comments in AssetsLoader, describing how interface images are looked up by their Resources path and preloaded, are written in Spanish. The codebase's other comments are being moved to English. These should be in English too, so every contributor can read them.

AssetsLoader carries Spanish summaries on the class and on its nested UIImages class. The class summary says images are keyed by their Resources path, such as "Other/arrow_face" or "Store/Cloth/...". It says each sprite loads the first time it is requested, and that cLoadUIImages preloads the paths in the "ui_images" index, one per line, when that index exists. The UIImages summary says a path is present when Resources holds its sprite. Other classes such as FXPool, AvatarCombination and SoundManager are getting the same translation, so this file should match them.

I'll translate each comment faithfully and keep every detail: the example paths, the one-per-line index, the "if there is one" condition, and the meaning of a path being present. Identifiers, string literals and code stay as they are. Nothing about behaviour changes, so no test is needed beyond checking that the project still compiles.